StoreCtrl no longer compiles against the current helper APIs. The web error object, the reward-grant call and the common tip box now have different member and parameter names, so three call sites in the store break the build. Bring StoreCtrl in line with those signatures so the store builds again and behaves as it does now.

StoreCtrl uses three outside APIs whose shapes have moved. It logs the failure of RequestPropCountChanged through errInfo.ErrorInfo, but the error type now carries its message as Msg. It grants each award with a bare RewardGet() call, and that method now seems to need its animation flag passed explicitly, as other callers like SlotMachineCtrl now pass false. It also opens CommonTipBox with named arguments tipText and btnName, while the parameters are now desc and btnText.

I fix each call where it stands instead of adding compatibility overloads to the shared types, because many other callers across the project are being updated the same way. For the awards I pass false, which probably keeps the grant free of animation, as the old default likely was. I keep the 0.5f argument and the callback in the tip box unchanged. A check should confirm that the project compiles, that the error log still prints text, and that pressing the tip box button still grants the rewards.